Receipt print results currently surface through the print server's tag callback, so anything listening for tag outcomes also receives receipt outcomes and cannot tell them apart. Receipt results should reach their own receipt callback on the print server, and tag results should keep going to the tag one. Separately, the USB device notifier hooking and unhooking paths call Windows-only system event APIs whenever the process is interactive. On other platforms that call fails, so those paths need to keep working when not running on Windows.

In the PrintServerThread constructor, the worker's PrintReceiptResult event is wired to PrintServerThreadWorker_PrintTagResult, the same handler used for PrintTagResult. The constructor's doc comment and an inline comment both say receipt results are reported through PrintServer.OnPrintTag. That is the cause of the mixing: one handler feeds both streams into the tag callback. I plan to subscribe PrintReceiptResult with a small lambda that forwards the event args to _printServer.OnPrintReceipt. I am not splitting the tag handler by event type, because the two events are already separate at the source and can simply be routed separately. I still need to check that OnPrintReceipt exists on PrintServer, is reachable from here, and takes the receipt event args type. I also need to check whether the tag handler does extra bookkeeping that receipts currently rely on. If it does, the lambda has to do that work too. The doc comment should now describe the separate routing.

The USB notifier open and close paths call SystemEvents.InvokeOnEventsThread when Environment.UserInteractive is true. SystemEvents exists only on Windows, so I will also require OperatingSystem.IsWindows() in both conditions. Off Windows, the code then goes to whatever the non-interactive branch does, which I should confirm is a sensible fallback there. The explicit check probably also satisfies platform-compatibility analysis.

Tests should pin down three things. A receipt result raises the server's receipt callback and not the tag one. A tag result still raises only the tag callback. Opening and closing the notifier in an interactive process does not touch SystemEvents off Windows.